The chart-of-accounts selection dialogs in the QuickBooks integration are shown modally and then simply dropped, whether the user confirms or cancels. Each use leaks a window and its resources until finalization. Every selection path should release its dialog once it closes, while still returning the same selected row, or null, as it does today.

Three methods here each create a chartOfSelectManagerForm, show it, and on DialogResult.OK return its Selected property; any other result returns null. None of them disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls hang around until the garbage collector gets to them. Repeated lookups pile these up.

I am reading Selected into a local DataRow before calling Dispose, because the value must be taken while the form is still alive, and then returning that local. On the non-OK branch I dispose before returning null. A using block would be tidier and would also cover exceptions, but explicit Dispose calls on both branches keep the methods' structure and the existing comments intact. The returned DataRow probably belongs to a DataTable that outlives the form, but I should confirm that disposing the form doesn't also dispose that table. A test should open and close each dialog, with both OK and Cancel, and check that the form is disposed afterward and the returned value is unchanged.